Several sign-editor tests drive the world in two different ways: some steps go through the shared helpers, while others call Run on a World variable captured from Fresh(). Some tests keep that variable only for those calls, and one re-creates the world halfway through but keeps using the old handle. This makes the tests harder to read and leaves it unclear which world a step acts on. Every single step should go through the same helper the multi-step calls already use. A World handle should be kept only where a test needs the sign itself.

The tests in this class mix two ways of issuing a step. Multi-step sequences go through Play, and elsewhere the class already calls Command. But inside the same tests, single steps are written as w.Run(...) on the World returned by Fresh(). The two routes probably end in the same place, but a reader has to check that. And because w.Run needs the local, several tests declare World w only for that purpose.

The case I like least is Use_opens_the_editor_but_not_on_hold_nor_in_anothers_ward_and_the_setting_gives_the_games_box. It calls Fresh("old") a second time without assigning the result, then goes on calling w.Run("use") and w.Run("vanilla new") on the handle from the first call. Whether that still reaches the live world depends on whether Fresh resets the same object or builds a new one, and I would rather not depend on that. Command works on whatever world the fixture currently holds, so the intent becomes explicit and the test no longer relies on object identity.

I could go the other way and make everything call w.Run, passing the handle around. But Play plainly works without a handle, and Command is the single-step counterpart already in use, so the shorter form is the one to standardise on. I am not adding a new helper. Nothing else in the project has to change, because Command is already available to this class.

Where w is still needed, I keep the local. The first test passes w.Sign to TextInput.instance.RequestText, and the ward test checks SignEditor.IsEditing(w.Sign), so both keep World w = Fresh(...). In While_open_the_game_reads_no_input_and_the_pointer_is_free, Stamps_replace_an_empty_sign_at_once_and_any_other_only_when_confirmed, Runes_carve_the_part_and_add_the_players_name and Counter_counts_against_the_limit_and_greys_Save_over_it, the local existed only for Run. There the call becomes a bare Fresh() or Fresh("keep"), so no unused variable is left.

Return values need care. Several assertions compare the string a step returns, such as "False" for "use hold" or "True" for "use". Command has to return that same string, or the Assert.Equal checks would stop meaning anything. I expect it does, since the call sites read the same either way. I also keep the exact arguments: the 450-character vanilla input that must be cut to 400 'c's, the 51- and 401-character typed lines, the click labels like "Replace sign" and "Add my character's name on a new line", and "key Escape". None of the expected strings or assertions change.

These are tests, so the check is that each one still passes unchanged in meaning. The assertions already pin down the behaviour: vanilla input cut to the limit, use blocked on hold and in another's ward, the game's own box when ReplaceEditor is off, input passing through after Escape, stamp replacement only after confirmation, rune carving and the name line, and the counter warning past 50 characters. If the ward test fails after the switch, the likely cause is that Fresh builds a new world and the old w no longer points at it. That would mean the old test was passing against the wrong object, which this change fixes.